The cabinet programme images go by several names: one Double Decker image is called "credited" in some places and "station" in others, and PTP also answers to a Quick Hit train master name. This makes it easy to check an image against the wrong programme. Each image should have one clear name that every map and catalogue uses.

At the moment `BuiltInForImage` chooses the station offer map when the image matches `CabinetPrograms.DoubleDeckerCredited`, and PTP when it matches `CabinetPrograms.Ptp`. The record exporter and the feature catalogue each use their own names for what look like the same images: `DoubleDeckerStationSha256`, `QuickHitTrainMasterSha256`, `DoubleDeckerMasterSha256` and a bare `DoubleDecker`. The exporter pairs `QuickHitTrainMasterSha256` with the PTP title, which suggests these are aliases. With that many names, a reader has to confirm which hash each one really holds. I want one identifier per image, `PTP`, `DoubleDeckerStation` and `DoubleDeckerMaster`, and every call site should move to them together.

In the same place I am replacing the `offers.Offers()` extension call with an explicit `ProgramRecordCatalogAdapter.Offers(offers)`, and doing the same for `Money`. A method named like its receiver reads badly, and the explicit form says which conversion runs. The order of lookup does not change: the stored record wins, then the built-in map. A test should check that the station hash gives `DoubleDeckerStation`, that the PTP hash gives `PTP`, and that an unknown hash gives null. Any leftover references to the old names still need a look.